Renaming a pattern in the string data profiler to a name that another pattern already has, ignoring case, silently does nothing. The old name stays and the user is never told why. Such a rename should be refused with the "pattern already exists" error so the grid can report it.

In the Description case of SetData, the code looks up the new name with this[regexDescription]. If no other validator holds that name, or the validator found is the one being edited, it applies the rename. Otherwise it builds an ArgumentException with Resources.StringDataProfiler_SetData_Pattern_already_exists but never throws it. The object is discarded, so the call falls through to break and looks like it worked. The fix is to throw that exception. I am keeping the existing message rather than adding a return value or a new error path, because callers probably already expect an ArgumentException for bad input. The other grid has the same unthrown exception with NameExistsText, so it gets the same fix. The comments above both blocks also need updating.

Renaming a row to its own name must still succeed, because of the Equals check. The lookup ignores case. The description must stay unchanged when the rename is refused.

A test should set up two patterns, "ZipCode" and "Phone". Renaming row 1 to "zipcode" should throw ArgumentException, and GetData(1, 0) should still return "Phone".